The fixed-asset maintenance queries in the service (the per-asset, per-agricultural-year summary and the per-asset detail for a period) carry an odd "Brirenix" fragment in their operation names and types, where the rest of the codebase uses plain Portuguese such as "Das Manutenções". We want clear names that are consistent across the service contract, its implementation and the data it returns, so clients and maintainers can find and understand these operations.

Right now the service implementation exposes ConsultaSinteseBrirenixManutencoesDoAtivoFixo and ConsultaDetalhesBrirenixManutencoesDoAtivoFixo. Each one validates the session, calls WorkingUnit.Init, and hands off to a reader of the matching odd name, returning a DTO of that name as well. What the "Brirenix" fragment means is unclear. The natural Portuguese wording is "Das Manutenções". I'm renaming both operations to ConsultaSinteseDasManutencoesDoAtivoFixo and ConsultaDetalhesDasManutencoesDoAtivoFixo. The readers, DTOs and filter DTO get the same naming. The method bodies keep their shape: the same session validation, the same Init, and the same try/finally. Only the type and method names change.

Renaming just the implementation isn't enough. The [OperationContract] declarations in the service interface have to change in step, or the class stops implementing the contract. The readers and DTOs under the new names also have to exist with the same Consulta signatures. The summary reader takes the filter, and the detail reader takes the item id, the period and the agricultural-year id. Because the operation names belong to the WCF contract, every client proxy or caller that uses the old names probably needs regenerating or updating; I still need to search for those. The same cleanup applies to similarly odd "Ixverencao" names elsewhere in the services, which should read "Integracao". A test should check that both operations still resolve through the contract and return the same data as before.